The License Manager always exposes its Credentials and Licensing services on hard-coded local named-pipe addresses. It ignores any endpoints declared for those services in the program's configuration. So a deployment, or a test harness that runs the manager and connects over TCP, cannot pick its own addresses or bindings. Configured endpoints should be used when present. Installs with no such configuration should keep today's named-pipe behaviour.

Right now each `ServiceHost` is built with a `net.pipe` base address. It gets the debug behaviour set to include exception details, then `AddServiceEndpoint` is called unconditionally with `credServiceBinding`. The licensing host reuses that same binding. `ServiceHost` reads the `system.serviceModel/services` entry matching the service type while it is constructed, so any configured endpoints are already in `Description.Endpoints`. We then add the pipe endpoint on top of them. That either duplicates the configured endpoint or fails at `Open` if the configuration uses the same address. I could drop the code endpoint and require configuration, but existing installs without that section would then host nothing. Instead I only add the pipe endpoint when `Description.Endpoints.Count = 0`, so configuration takes the pipe's place.

The base address stays `net.pipe`, so relative addresses in configuration probably resolve against it. Absolute TCP addresses need their own binding configuration. Nothing else in this file changes. A test should start the manager with configured TCP endpoints and reach both services through the addresses the configuration names. A test without configuration should still find them on the pipes.